The deploy package-building helpers can only write a package to a stream that the caller opens. Callers who want a .nupkg at a file path have to create the folder and file themselves. Building a package should be able to write straight to a path, creating any missing folders. Separately, the file still imports a project utilities namespace that should give way to the NuGet helpers namespace.

The PackageBuilder extension methods in UiPath.Project.Deploy are fluent helpers such as the AddFiles wrapper, which returns the builder, and the repository-metadata setters. NuGet's PackageBuilder only offers Save(Stream), so each caller writing to disk repeats the same steps: resolve the path, make sure its directory exists, open the file and save. I'll add a Save(this PackageBuilder, string path) overload. It calls Directory.CreateDirectory on the directory of Path.GetFullPath(path), so a relative path with no folder part still resolves to a real directory instead of an empty string. It then File.Creates the path with a using declaration and hands the stream to builder.Save. File.Create overwrites an existing file, which suits rebuilding a package.

The using for UiPath.Project.Utilities changes to UiPath.NuGet, so whatever the file took from the old namespace probably now lives in the new one. That needs checking when it builds. A test should save into a folder that does not exist yet and confirm that the folder and a readable package appear. It should also save to a relative path and overwrite an existing file.